The client's exit codes are bare numbers (0, -1, -2, -3) scattered through the entry point and the directory-setup routine. Nothing in the code says what each value means, and the meaning of -1 is shared between configuration errors and unexpected failures. Anyone reading the code or any supervising process that checks the exit status has to guess. Each code should have a readable name at every return site. The numeric values the process reports must stay exactly as they are, so that callers relying on them keep working.

Main returns -3 when CanRun reports another instance in the same session, and -2 when building the command-line arguments throws ArgumentException. It returns whatever EnsureDirectories gives back when that value is non-zero, -1 when the main work throws, and 0 otherwise. EnsureDirectories returns -1 when either movedToFolder or searchFileFolder is missing from appSettings, and 0 after storing both folders on ClientContext. The local holding its result is called rac, which is unclear and says nothing about its purpose.

I want a single set of named values, ReturnCode, with Success, Fatal, WrongArgs and AnotherInstanceAlreadyRunning, and I will use it at every return site. I will rename rac to returnCode and compare it against ReturnCode.Success. Main is declared to return int, and EnsureDirectories' result flows straight out of Main, so ReturnCode is probably best as int constants. An enum would force casts at each return and could let a mismatched type slip through. I still need to check that the definition exists with that shape and that it compiles against both methods. Mapping the missing-configuration cases to Fatal keeps their current -1 rather than inventing a new code. A distinct configuration code would change observable behaviour for anything watching the exit status.

The main risk is a value drifting. Fatal must be -1, WrongArgs -2, AnotherInstanceAlreadyRunning -3 and Success 0. A test should pin those four numbers and check that a missing movedToFolder or searchFileFolder still makes the process exit with -1. The log messages and control flow otherwise stay as they are.